A filter on a number table column that uses Equal with more than one value (for example 12 and 13) should behave as an In filter that matches any of the values. Today it probably does not. This matters because callers pass multiple values with Equal and expect set membership.

Filters on table columns come from TableFieldValueFactory.GenerateFilterTableFieldValue, which takes a column, a UniqueStringList of values and a FilterFieldValueOperator. For a number column, asking for Equal with two values should give a filter whose IshOperator is In. I suspect the number path currently keeps Equal unchanged, or handles only the first value. Then the query tests one value, or fails, when the caller meant "any of these". The date cases nearby, such as GreaterThan rejecting "31/01/2024" with an InvalidValueException, show the factory already checks values against column types. So the number branch is the right place to turn a multi-value Equal into In. Pushing this onto callers would spread the same logic around.

A single value with Equal should stay Equal. I still need to check whether NotEqual with several values needs a matching NotIn rule. A test pins the case: an ISH_BTTASK PROGRESS number column with "12" and "13" under Equal, expecting IshOperator to be In.